Two names in the editor's main form are confusing. The dock-layout callback is called `GetSomething`, which says nothing about what it does. The singleton accessor on `createByDropTextForm` is misspelled `Instane`. Both should have clear, correctly spelled names so the code reads properly and callers stop copying the typo.

When the main form restores its dock layout, it passes `GetSomething` to `LoadFromXml` as the `DeserializeDockContent` delegate. That method turns a persist string into an `IDockContent` by comparing it against type names such as `messageForm` and returning the matching instance. I'll rename it `GetContentFromPersistString` to describe that mapping. The method is private, so only the delegate construction in the load path should need updating, though I'll search the form for any other use. Behaviour stays the same: persist strings that don't match are handled as before.

The `createByDropTextForm.Instane` property is public. Renaming it to `Instance` means every caller has to change too: the drag-drop handler in this form, the property in the form's own file, and the test that grabs the instance and sets `Content`. I'll rename outright and not keep an old alias, because the typo has no value to preserve. The existing test that drives the drop form through `Instance` is enough to show the rename compiles and still returns the singleton.